A character name that was stored with capitals is not recognised as taken when CheckSameName is asked about it. "Alice" can be registered, and the check still reports "Alice" or "alice" as free, so duplicate names can slip through. The name check should treat names as the same whatever their letter case.

Today CheckSameName lower-cases its input before looking it up in the per-server set in _allNames. Those sets are plain HashSet<string> with default case-sensitive comparison. Names go in exactly as given, both when a player is created and when the cache is loaded from the database rows. So a stored "Alice" never matches the lowered "alice", and the check reports the name as free. One option is to lower-case names as they go into the set. But that changes what the cache holds, and every insertion point would need to remember to do it. Building every set with StringComparer.OrdinalIgnoreCase keeps the stored names as given and makes lookups match regardless of case. Both places that create a set need it: the creation path and the database load. I'll update the comments there and in CheckSameName to describe the new behaviour.

A test should create "Alice" on one sid. It should then assert that both "Alice" and "alice" count as taken there. It should also assert that an unrelated name like "Bob" is still free, and it can check a name that is already held on a different sid.